Muting the main output does not hold up against other changes. While muted, moving the level fader sends the new gain to the DSP, so audio comes back even though mute is still on. On unmute, both sides return to the same flat gain and the pan is lost until the pan or level is touched again. Changes made while muted should be remembered silently, and unmuting should restore the current level with the current pan applied.

The pan setter already avoids calling AdjustMainOutputlevel while FinalMute is 1. AdjustMainOutputlevel itself stores FinalGain and then always computes and sends per-side gains, so a level change while muted overwrites the muted output gain. The unmute branch also writes the same clamped FinalGain to OutputFinalGainLeft_Parameter and OutputFinalGainRight_Parameter. It never consults PanValueCurrent, so any pan stored while muted, or set before muting, is dropped. The comment in the pan setter describes that gap.

In AdjustMainOutputlevel I will keep the assignment to FinalGain, then return early when FinalMute is nonzero, so the value is kept but not sent. In the unmute branch I will apply pan the way the level path does. Left reads DspDriver.LcrTable[100, PanValueCurrent] and right reads the mirror index 180 - PanValueCurrent. Each gets the same 4.5 dB offset, and each sum goes through AdjustforOffGain. I want this to match the values AdjustMainOutputlevel produces, which I still need to check. I could instead call AdjustMainOutputlevel(FinalGain) on unmute, but that depends on the order in which FinalMute is cleared, so I will compute inline. The pan setter's comment will now say the pan takes effect on unmute.

Tests should cover three cases. Mute, change pan, unmute: left and right should equal the unmuted-path values. Mute, move the level: the outputs should stay muted while FinalGain updates. Unmute at or below FaderCutoff_dBs: the result should be fully off.